Extracting the patient identifier from an ESID signed by a certificate that no trusted CA issued (or an expired one) throws a CryptographicException instead of returning a status. Callers want such an ESID to come back with its identifier and a status of UnableToVerifySigner when the signature itself is intact, so that an untrusted signer is reported rather than aborting extraction.

The first pass calls cms.CheckSignature(false), which verifies the signature together with the certificate chain. The inline comments have the meaning of the flag backwards, and I will correct both. In the catch, only CRYPT_ERROR_BAD_SIGNATURE and one other known HRESULT become a status. Any other code, which is what an untrusted or expired signer probably produces, is rethrown wrapped. The bare catch below does not intercept it, so the signature-only pass never runs. That pass already does what I want: it runs for any status other than OK, and if CheckSignature(true) succeeds it sets UnableToVerifySigner.

So instead of throwing in the default branch, I will set the status to NotVerified and let the existing second pass decide. I prefer this to adding more HRESULTs to the switch, because chain failures come with several codes, and the signature-only check is what separates "data intact, signer unknown" from real tampering. It still needs a look what the second pass's catch does with codes it does not recognise. A test should create an ESID with an untrusted certificate and check that the identifier is extracted and the status is UnableToVerifySigner. It should also check that a signature whose signer certificate is missing still counts as a bad signature.